The combat analysis screens each take a different battle-summary type. The HP graph wants a league summary, the detailed graph and card timeline want a combat summary, the scene wants a battle summary, and teams and heroes are typed in several ways too. So one finished match cannot be passed through the whole analysis UI without conversions. I want every combat analysis panel to accept one shared match-result model, with shared team and hero stats, so that any battle mode can feed the screen. The HP curve, death markers and match time label should look exactly as they do today.

Right now `CombatAnalysis_Graph.SetTimeHPGraph` and `SetTimeLabel` take a `LeagueBattleSummary`. `SetTimeLabel` only reads `summary.EndFrame` to format the match time. `ShowEachTeamDeadPoint` and `ShowEachDeadPoint` take a `TeamSummary` and loop over its `Heroes` as `HeroSummary`, skipping any hero whose `Dead` is false. A hero is then checked against the frame window for each sample. The panels next to it are typed differently. The detailed graph and the used-card timeline take `CombatSummary`/`CombatTeamSummary`, the team panel takes `TeamSummary`, and `SceneCombatAnalysis.InitScene` takes a `BattleSummary` with `BattleSummary.Hero`. That mismatch is the problem: the screen cannot be driven from a single match object.

I'll retype all of these against one model: `Battle.MatchResult`, `Battle.TeamBattleStats` and `Battle.HeroBattleStats`. I could add adapters that wrap each old type, but that keeps several parallel models alive and means mapping fields in many places. Retyping the signatures and loop variables is mechanical and leaves the graph logic untouched. The frame-window arithmetic and the null guards on the graph and series stay as they are.

The risk is member coverage. The unified types have to expose everything these call sites read. In this file that is `EndFrame`, `Heroes` and `Dead`. Elsewhere it includes `LeftTeam`, `RightTeam`, `FramePerSecond`, `UniqueId`, the attack and damage-reduced fields, `GetTotalAttackGiven`, `IsDead` and `DeadLogicFrame`. The graph reads `Dead` while the scene reads `IsDead`, so I need to check that both resolve on the new hero type and mean the same thing. Whatever produces the result at match end, and any remaining callers, also needs a look, probably more than what I'm touching here. A test should feed a known match result and pin down three things: the formatted time label, the samples where death points appear (including frames on a window boundary), and unchanged HP series output.